The cycle button always advances by 1 per click, even when it is configured with a larger step width. Clicking should advance the selected step by the configured width so that stepped values are honoured without forcing users through every intermediate value.

The click handler does SelectedStep += 1 and then raises ButtonPressedEvent, so the control's stepWidth never affects clicking. I'll add stepWidth instead. The SelectedStep setter already handles overshoot. Any value above maxStep goes to the "every" state when everyEnabled is set and everyFlag is not. Otherwise it wraps to minStep. A larger increment therefore needs no new bounds logic. Keeping the setter as the single place that decides wrapping is better than clamping in the handler.

The comment in the setter assumes a +1 click, saying it goes from max+1 to max+2. With a width it now lands somewhere beyond max+1, which still exceeds maxStep and still wraps, so only the wording changes. I should check how stepWidth is set. A zero or negative value would stall the cycle or run it backwards.

A test should use a width above 1 and check three things. The clicks should visit minStep, minStep+width and so on. A click that passes maxStep should enter "every" exactly once. The next click should return to minStep.